On a freshly created wizard, the first MoveNext raises WizardStateChanged with no previous step. Listeners expect it to name the step being left, which is the first step. The event should report that step, as every later MoveNext already does.

MoveNext copies mCurrentStepID into sOldStepID before it calls CanMoveNext. On a new engine nothing has read the current step yet, so the field is still null. CanMoveNext then settles the current step, but the event has already taken the null as the previous step. The fix is to read the old ID inside the if, after CanMoveNext has run. I am not moving the same read in GotoStep. That method reads the old ID before CanGotoStep on purpose: ProjectController.Activate counts on getting a null previous step there so it loads the step it opens with. I'm expanding GotoStep's comment to state that dependency so nobody later "fixes" it for consistency.

In the check that a step is the next one, id.Equals(step.StepID) would throw if GetNextStepID returned null, probably past the last step. Calling step.StepID.Equals(id) returns false instead. The test builds a StraightFlow ProjectController and WizardEngine. It asserts that the first MoveNext succeeds and that the event's PreviousStep is the same object as the first step.